The facility list row draws its number with a form-type constant (`TYPE_FACILITY_GROUP_LIST`) as the number-image set. The two values only match by chance. If form types are ever renumbered, the wrong glyph set gets drawn. The row should name its image set directly, with no change in how it looks.

In this branch the row draws `b.GetSpec(1)` right-aligned at `ret[WNDRET_BOX_RIGHT]-10` through `apdat_.DrawNumImage`. Its second argument is `TYPE_FACILITY_GROUP_LIST`. Other calls to `DrawNumImage` pass plain image-set numbers such as 32, 34 and 38, so this argument is an image index, not a form type. Borrowing the form-type name ties rendering to an unrelated enumeration and misleads readers. The same misuse shows up in the related files: `TYPE_TRAVELER` is used as a seb index, `TYPE_UPKEEP` and `TYPE_FACILITY_LIST` as pixel offsets, and `TYPE_VILLAGE` as a save slot.

I'll pass the literal 44, matching the literal style the neighbouring calls already use. A new named constant would be a one-off, since none of the other image sets have names. The main risk is getting the number wrong. I need to confirm that `TYPE_FACILITY_GROUP_LIST` currently evaluates to 44, so the output stays pixel-identical. A check should pin down that this row still renders the same digits in the same glyph set and position.